Editing an assigned evidence whose period was deleted or no longer exists crashes the validation instead of telling the user what is wrong. The edit should be rejected with a clear message that the period does not exist or has been deleted.

In the evidence-edit validation, I look up the period with FirstOrDefault on Context.Periodos, filtering by vm.Periodo and Eliminado == false. I then compare vm.FechaProgramada against periodo.Inicio and periodo.Final without any check. The comment above it assumes the period is always live, but it isn't guaranteed. A period can be soft-deleted after evidences were assigned to it. When that happens, periodo is null and the comparison throws a NullReferenceException, so the user gets an error page instead of a validation message.

The fix is to treat a missing period as a validation error, "No existe el periodo o ha sido eliminado.", and run the date-range check only when a period was found. I'm not loosening the query to accept deleted periods. Dates shouldn't be validated against a period that no longer counts. A test should point an existing evidence at a deleted period, attempt the edit, and assert that this message comes back. It should also confirm that the out-of-range date message still appears for a live period.